The doc comments in the tournament contract code still carry contract version numbers and a rule code: "v22", "listed in v20", "CONTRACT v22" and "(COD16)". They go stale with every contract revision. The comments should point only at CONTRACT.md section numbers, so they stay correct as the contract changes.

Three summaries in the Fenverel.Tournaments namespace carry version or rule tags. The wire-vocabulary class says "contract v22 vocabulary … listed in v20". The CompRules summary ends with "(COD16)". The BracketData summary cites "§2.8.18, CONTRACT v22". The section references (§2, §2.3, §2.8.18) already tell a reader where to look in //api/CONTRACT.md. The version numbers only say which revision the author had open, and they become wrong the moment the contract moves on. "COD16" is an unclear code that a reader cannot follow from the comment.

I drop the version tags and the rule code and keep the section pointers and the meaning. That covers the CARDINAL RULE note and "never re-derived". This is a comment-only change, so behaviour stays the same and there is nothing to test. Other files probably carry the same kind of tags and still need a look.